The daily bonus timer does not survive a change of the device's date format. The last claim time is saved as text in whatever culture the device uses, and read back in whatever culture is active at the next start. A player who claims the bonus under Russian settings and restarts under US settings can have the game fail on load or read the wrong date. That date could let the bonus be claimed again or push it far off. The saved time should read back the same under any regional setting, and an unreadable saved value should never crash the game.

Right now SaveData writes lastBonusTime with a plain ToString(), which formats with the current culture. It does this twice: once before the first PlayerPrefs.Save and again after the upgrade flags. LoadData hands any non-empty string to DateTime.Parse, which also uses the current culture. So the text is only safe when both runs share a culture. A ru-RU string such as day.month.year read under en-US either throws FormatException and stops loading, or swaps day and month and yields a wrong time. The countdown then shows nonsense or the claim button comes back.

I'll store the time with the round-trip "o" format in both SetString calls. That format does not depend on culture and keeps the DateTime kind. On load I'll use DateTime.TryParse with CultureInfo.InvariantCulture and DateTimeStyles.RoundtripKind, so the value is restored with its Local kind and the 24-hour comparison against now still works. I'm choosing TryParse over wrapping Parse in a try/catch because TryParse already sets the out value to DateTime.MinValue on failure. That is exactly the value the empty-string branch uses to mean "never claimed", so a corrupt or unreadable save falls into the same path with no extra code. One edge case matters here. A value saved in the old culture format may not parse as invariant, in which case it is treated as never claimed. If it does parse, it may be read with day and month swapped. Either way, loading no longer throws.

The tests should pin down the reported scenario. The first test claims the bonus under ru-RU, switches to en-US before Restart, and asserts that the claim button stays unavailable, the money stays at 50 and the timer still shows. The test that seeds a 25-hour-old claim time should write it in the "o" format so that it matches what the game now saves.